When editing an Analytic Group 2 code, the "old code" drop-down lists only node (group) entries, so ordinary entries cannot be picked and renamed. It should list every Analytic Group 2 entry. The add path's next-code helper also needs to resolve properly.

In the edit-code dialog for Analytic Group 2, the OldCode drop-down is fed by an AnalyticGroup2ListDataView built with ChartOfAccountsNodeType.Node. That restricts the choice to node entries, though the dialog exists to recode any entry, leaves included. Passing ChartOfAccountsNodeType.All is the simplest fix. I keep the list read-only, and I keep the NewCode field at its 12-character limit. Leaf would be the wrong choice here, because groups must stay recodable too. A test should open the dialog on a tree that has both kinds of entry and check that both appear and can be chosen.

After an add, the code sets BOS.Params.NextAnalyticGroup2 with an unqualified NextDocNum(code, 12). Related files are being adjusted for namespace and type changes in the same round, so I will call it fully qualified as QuataVik.Core.StringExtension.NextDocNum. Its arguments stay the same, and it still runs before CommitTrans, so the suggested next code only advances when the add commits.